The WallFramingManager extension for opening boxes without real height and width carries its own copy of how those boxes are built. It should defer to the shared frame-boxes logic so both give the same boxes and the behaviour lives in one place.

Right now GetOpeningBoxesNoHeightWidth on WallFramingManager calls OrientedXyzBoxUtils.GetOpeningBoxes itself. It passes frameManager.Frame, the host document, and two false flags, which is probably how it drops the height and width the members give. There is probably already a FrameBoxes class in DataClasses with a GetOpeningBoxesNoHeightWidth that takes the manager. If so, this extension duplicates it and the two can drift apart. I will make the extension delegate to FrameBoxes.GetOpeningBoxesNoHeightWidth(frameManager). The using swaps from Bounding to DataClasses, and the summary now just points at that method.

I still need to check that FrameBoxes gives the same result as the two-false call, and that it handles a missing Frame or FrameHost at least as well as the old direct access. Other shared helpers are gaining optional defaults along with this, such as includeAdditionalElements and fOpening. I should check those don't change which overloads get picked. A test should compare the extension's boxes with the old utility call on the same frame.